The consumable offline regen rate that players or designers set is being ignored: both the notification scheduling and the in-game getter keep falling back to the default rate. Both should read the stored per-scene value so notification timing and gameplay agree with the configured rate.

In `Notification`, the loop over scenes 0 and 1 reads the PlayerPrefs key "scene_" + i + "::consumable_offline_regen_rate". It converts that rate to seconds with `GameBase.calculate_consumable_rate_in_seconds`, divides by 60, floors it and passes the result to `set_regen_rate`. `GameBase.get_offline_time_per_consumable` reads the same "scene_"-prefixed key. The stored value is probably written elsewhere under "scene" + n with no underscore, and I still need to confirm that writer. If so, both reads miss the key and quietly return `get_default_offline_time_per_consumable()`. That is why the configured rate has no effect and no error appears.

I am changing the readers rather than the writer, so that any values already saved under the unprefixed key keep working. Both readers have to change together, or the notification minutes and the gameplay rate will drift apart again. A value saved only under the old "scene_" key will stop being read, but probably nothing ever wrote one. A test should store a non-default rate under the writer's key for each scene. It should then check that `get_offline_time_per_consumable` returns that rate and that the notification gets the matching floored minute value.